In the skill scripts, local variables read from the room's custom properties have vague names like `num`, `wfr` and `v1`. This hides what they hold, such as the local player's seat position. They should be renamed to say what they mean, with behavior unchanged, so the skill logic is easier to follow and maintain.

In Skill_4, after marking DJSW, the code looks up the custom property keyed by rcTemp[0] + "P" and stores the result in `num`. It then uses `num.ToString()` as the key to fetch the player's job. That value is this client's seat position, so `num` tells the reader nothing. The same two-line pattern appears in Skill_6, Skill_7, Skill_8 and Skill_9. Skill_7's OnEnable also uses `wfr` for the position stored under day + "S8", which is compared against that seat. Skill_1 uses `v1` for the "S3" count. I'll rename these to `myPos`, `seducedPos` and `s3Count` everywhere, using the same name for the same meaning in every file.

This is a rename only. The property keys, the casts, the job checks, the jqsw flags and the day and count conditions stay exactly as they are. Each name is local to its block, so nothing outside these scripts can reference it. The only risk is missing an occurrence and breaking the build. Compiling the project is the main check. After that, a quick in-game run where a role's jqsw flag still triggers confirms nothing changed.